Several properties, including MonitoringParameters and SubscriptionParameters on this connectivity class, have a `(string)null` cast in their InvalidValue attribute even though they are not string-typed. GetHashCode also casts both properties to object before hashing. These casts are noise and suggest a string contract that does not exist. They should go, with no change to what the attribute-driven null checks or the hash code do.

Today the MonitoringParameters and SubscriptionParameters properties carry `[InvalidValue((string)null, typeof(ArgumentNullException))]` even though their types are UAMonitoringParameters and UASubscriptionParameters. The cast suggests a string contract that isn't there. The same pattern shows up across the codebase on PresentationScheme, UANodeDescriptor, collection indexers and real string properties, so I'll clean it up everywhere at once. I'll use plain `null`. That probably binds to the same InvalidValue constructor, since a string overload would still win over an object one for a null literal. I still need to check its overloads so no call becomes ambiguous or lands on a different constructor. The one `DefaultValue((string)null)` gets the same treatment.

GetHashCode currently XORs `((object)MonitoringParameters).GetHashCode()` with the same call on SubscriptionParameters. GetHashCode is virtual, so the object cast changes nothing unless one of these types hides it with `new`. I need to confirm that before dropping the cast. Both properties are NotNull, so null handling doesn't change. A test should still assign null through the attribute-driven checks and expect ArgumentNullException. It should also confirm that instances that compare equal hash the same.